The asset downloader has two download paths that each carry their own copy of the connection-error dialog (APP_ERR_CONNECT_2, SYSTEM_ERROR_CONTINUE). In both, choosing retry releases the synchronizer so the same file is fetched again, and declining sends the game back to boot mode with a soft reset. Because the copies are separate, a fix made to one can miss the other. The question and its outcome should live in one place so both paths always behave the same, with no visible change for players.

Right now, when a download callback neither succeeds nor hits the early `finish = true` return, it opens `Dialog.ErrorRetry` with a delegate. On retry the delegate calls `synchronizer.blockingOff()`. Otherwise it calls `Scene.InitializeBootMode()` and then `EarthUtil.SoftResetImmediate()`. This block appears word for word in the priority-based download near the top of the class and again in the later download around line 632. Only the first copy carries the explaining comment, which already shows the two drifting apart.

I'll move the dialog into one private method on `AssetDownloader`, keep the comment there as its summary, and have both callbacks call it where the inline block now sits. The early-return branches, `finish` handling and the waiting loops stay as they are. The helper has no access to the callers' local `synchronizer`. I could pass it in as a parameter, but both callers only ever mean the one synchronizer, so I'll use `SingletonMonoBehaviour<AssetSynchronizer>.instance` directly. Before doing that I still need to confirm that each local `synchronizer` really is that singleton instance. If one path holds a different object, passing it in is the right choice instead.

Since the method reads the singleton only when the user answers, the instance has to still exist at that point. That probably holds, because the downloader is blocked waiting on it. A test should check that a failure in either path shows the same message key and kind, that retry calls `blockingOff` exactly once, and that declining calls `InitializeBootMode` before `SoftResetImmediate`.